On the member inventory form, the data-error handler for the inventory grid never runs, so a bad cell value doesn't cancel the edit back to the last committed row. The hover-off effect for the print picture also never fires. The equipment inventory and stock room forms have the same gaps. The handlers should run on their events.

In frmMemberInventory, PicViewStockRoom_Mouse_Leave and DataGridView_DataError1 have no Handles clause. That probably means nothing calls them, unless some AddHandler elsewhere wires them up, and I still need to check for that. Because of this, a DataError on TblInventoryDataGridView never reaches InventoryBindingSource.CancelEdit. Leaving PicPrint also never runs the reset that sets the picture boxes, such as PicAddInventory and PicDeleteInventory, back to BorderStyle.None. The fix is to add Handles TblInventoryDataGridView.DataError and Handles PicPrint.MouseLeave. I'm keeping the existing method names rather than renaming them, even though the mouse-leave name mentions the stock room view.

I need to make sure no AddHandler wiring already exists. If it does, the handler would fire twice. The same repair applies to frmEquipmentInventory's DataError1 and to frmStockRoom's DataError and DataBindingComplete. A test should enter an invalid cell value and confirm the row goes back to its committed values. A second test should move the mouse off PicPrint and confirm the borders clear.